The touch trail stops emitting particles partway through a press, before the finger or mouse button is lifted. The trail should keep emitting for as long as the button is held and stop only on release, so the effect follows the whole gesture.

In TouchEffectController, touchEffect.particleEmitter.emit is set to false inside the earlier block of Update, not in the mouse-up branch. That means emission is cut off while the button is still down, and the trail stops working even though the code under the comment keeps moving it with the pointer every frame. The mouse-up branch only clears _isClicking. I'll move the emit = false assignment into the GetMouseButtonUp(0) branch, beside the _isClicking reset. That way emission stops exactly when the press ends, and the press and release logic stays in one place. A timer or a check inside the follow loop would add state that the release event already gives us. I still need to check that nothing else in that earlier block depends on emission already being off.

In the screen test, I'll assert that Find("Trail") is emitting right after Host.Press and Host.Step. I'll then call Host.Release before the 0.5 second wait and assert that Trail has stopped emitting afterward. The existing checks stay as they are: the star burst message, the spinner angle, the touch line disappearing, and the BigStar clone being destroyed.